The opportunity log panel is hard to read and review because many locals have cryptic or misleading names, such as `nearg`, `loadWorker` for a link worker, `rf`, `abj`, `by`, `lc`, `t`, `typ`, `currrate` and `opportunityItems` for user assignees. There are also small leftovers: a declaration split from its initialisation, throwaway string temporaries, and a no-op projection. I want these cleaned up so that each name says what it holds. Nothing the user sees should change: row contents, link handling, assignment and account lookup must behave exactly as they do now.

Today the panel works, but its locals make it slow to follow. The four link handlers, HandleNewEmail, HandleNewCalendar, HandleNewNote and HandleNewTask, cast the incoming EventArgs into `nearg` and build a `LinkWorker` called `loadWorker`, even though nothing is loaded. The assign-to flow names the chooser dialog `rf`, the loop item `abj` and the opportunity `by`. The account lookup keeps its relations in `lc`. The row-filling method uses `t`, `typ` and `currrate`, although the last one holds a currency name, not a rate, and it uses `opportunityItems` for what are really user assignees. These names don't match what they hold, and that is the whole problem. No behaviour is wrong here.

So the work is a rename plus a few small tidy-ups, with no change to logic. I'll use `linkArgs` and `linkWorker` in all four handlers so they read the same, `dialog`, `args` and `opportunity` in the assign loop, `links` for the relation list, and `currencyName`, `stage`, `type` and `assignees` in the row code. In the same pass I'll join the split `requestInfoList` declaration to its initialisation. I'll also drop the `.Select(name => name)` identity projection on the account-mapping names, since it does nothing after `.Select(x => x.Name)`.

One detail forces a structural tweak. If the outer variable becomes `stage`, the existing inner `string stage = t.Name` inside the null check would be a second local named `stage` in a nested scope, and C# does not allow that. So I'll remove that temporary and write `stage.Name` straight into the row. I'll do the same for `sliderValue` under `type`, to keep both blocks alike. The values written to the row are still the `Name` strings, so the result is identical.

I also have to check that each new name is free in its scope. The foreach variable `args` must not clash with a parameter or outer local of the same name in the assign method. I can't see that method's signature here, so I need to look at it before settling on `args`. `type` is not a C# keyword, so it is fine as a local. `dialog` and `links` need the same quick check against their method bodies. A few things I'll leave alone. `UpdateAssigneees` is declared on the opportunity DB type, so its spelling isn't this file's to change. The row code also looks up the opportunity type in `_stages`, the same dictionary used for the stage. Renaming doesn't touch that, but whether it is the right source still needs a separate look, outside this cleanup.

Nothing else in the project should need changes, because every renamed symbol is a method-local. The comments around the code already describe the behaviour in plain terms and stay valid.

Since the aim is no behaviour change, a test should pin down the row output and the assignment side effects. For the row: CurrencyFieldName is an empty string when the currency id is unknown. CurrentStageFieldName and ProbFieldName get the matching names, and each lookup retries after reloading `_stages`. AssignToFieldName is a comma-joined list of the resolved user names, skipping unknown ids. AccountMappingFieldName is the linked entity names joined in name order. For assignment: the server update happens only for items owned by the logged-in user, while `AssignedTo` is set locally on every selected item. The link handlers should still run the worker with the same arguments and main-form owner.